When several drawings are opened one after another, line types from a JWW file read earlier stay in effect, so a later file, especially one that is not JWW, is drawn with the wrong dash patterns. Each file should start from the built-in line types.

SetLinetypeTable works on the shared s_Linetype table. It fills the built-in patterns and random-line settings only when the table is empty, which happens once per process. After that it overwrites entries only when m_JwwHeader is present. The comments already admit the cost: a non-JWW file returns false and keeps whatever is in the table, including patterns a JWW file wrote there earlier. Even a second JWW file inherits anything its own header does not cover.

The simplest fix is to clear s_Linetype at the top of the method. The existing empty-count check then always refills the defaults, and the JWW overwrite runs on a clean table. I'm keeping the Count guard as it is rather than restructuring it, and I'll update both comments to match. Rebuilding the table on every load is cheap. Because s_Linetype is static, clearing it probably affects any other viewer instance that reads it at the same moment, and that still needs a look. A test should load a JWW file with custom line types and then a non-JWW file, and check that the table holds only the built-in patterns.